Several local variable names in the boxer punch training controller are misleading or break the project's naming style. A Transform is called `rb`, as if it were a Rigidbody. A polled punch input is called `animatorCall`. An out value from the thrown-punch buffer is called `windupSeconds`, which probably does not match what it holds. Two locals use snake_case instead of camelCase. These names make the bag-plane maths and the input handling harder to read and review. I want the names to say what the values are, with behaviour left exactly as it is today.

The controller mixes naming conventions and has a few names that point the reader the wrong way. In the HUD snapshot getter, the local `best_record` is snake_case. It sits right next to the `bestRecord` out variable from `TrainingRecords.Bests.TryGet`, yet it only ever holds `bestRecord.bestScore`. I'll call it `bestScore`, which is what it is and what gets passed into `TrainingHudSnapshot`. The same applies near the facing-the-bag code: `tracked_target_rotation` becomes `trackedTargetRotation`.

The other renames are about meaning, not just case. When the target plane is computed from the heavy bag, `rb` is really `heavyBag.transform`. The name suggests a Rigidbody, and someone could reach for velocity or physics calls that don't exist on it, so `bag` is clearer. In the update path, `thrown.Poll(Time.time)` returns a nullable punch value. That value is checked with `PunchDefinitions.DoesLand` and, if it doesn't land, passed to `SubmitDefensiveMove`. Nothing about an animator is involved, so `pressed` fits better. The out value from `thrown.TryConsume(Time.time, out kind, out ...)` becomes `pressedAt`. I should confirm against `TryConsume`'s signature that its second out parameter is a press time rather than a windup duration before settling on that name. The 0.3f default it starts with stays untouched by this rename. Whether that default makes sense for whatever the value turns out to represent is a separate question, worth a look later.

I'm only renaming locals, not fields, parameters or public members. That keeps the change inside this file, with no serialized names or other callers affected. I also have to make sure each new name doesn't shadow or collide with anything in its scope. `bestScore` must not clash with the `bestRecord.bestScore` member access, and it doesn't, because that is qualified. `bag` and `pressed` have to be free in their methods, and `pressedAt` must not collide with any existing field of that name that the rest of the method reads. Every use of each old name in its scope has to be updated. For the plane maths that means `up`, and both `position` reads in the `planeCenter` expression.

Because this is purely a rename, runtime behaviour should be identical. The main check is that the project compiles and that every reference was caught. Existing tests that exercise the controller should pass unchanged, and there is nothing new to test. Beyond that, a quick play-through of a drill is worth doing: the HUD should show the stored best score, the plane target should line up on the bag, and defensive moves that don't land should still register.